In the events system setup, the local that holds the new GameObject for the host is called `world`. It is only a container object for the EventsSystemHost component, so the name misleads anyone reading it. It should get a name that says what it holds, and behaviour must stay exactly the same.

The setup code checks that BaseThreadDispatcher.Current is not null and pokes it with an empty InvokeOnMainThread call. It then creates a GameObject named after EventsSystemHost and stores it in a local called `world`. After that it adds the host component, assigns it to Host, and calls SetInitThread with the current managed thread id. The object is nothing more than the carrier for the host component. "world" suggests a scene or an ECS world, which it isn't, and that wording could confuse readers of the events namespace.

I'll rename the local to `hostObject` and update its one use in the AddComponent call. It is a method-local variable, so nothing outside the method can refer to it and no other file needs changing. The GameObject's name, the component type, and the ordering relative to SetInitThread (which the comment relies on) all stay as they are. No new test is warranted; the existing initialization tests, if any, should pass unchanged.